The guard script is hard to read because many local names say the wrong thing. The sight check keeps its result in `interupted`, yet that flag is true when a ray reaches a visible player. In the commanded-task lists, a variable named `noTask` holds the "Oki" sound and one named `OkiTask` holds the "I go" sound. Other locals are just placeholders. The path requests also carry needless wrapping. Behaviour must stay exactly as it is, but anyone changing guard vision or commands should be able to trust the names. The player input script needs the same cleanup.

The guard's sight routine casts up to three rays from `eyePosition`: one to the head, and for a standing player one to each hip. Each ray runs only if the one before failed. The result goes into a bool called `interupted`. It is set true when `Physics.Raycast` hits something, then reset to false if the hit has no `Player` component or the player is hidden in smoke. So true really means "the ray reached a visible player", which is the opposite of what the name says. The final `if (interupted)` then reads as if the guard reacts to a blocked view. I want to rename it `rayHitPlayer` everywhere in that block, so the name matches what the flag holds. The `Transform` from `GetHeadPostion()` is called `player`, which hides the fact that it is the head, so I'll call it `playerHead`.

The command-task builders have the same kind of mislabelling. In the branch that queues the "Oki" reply, the `OkiSound` task is stored in `noTask`. In another method, an `IGoSound` task sits in `OkiTask`. These become `okiTask` and `iGoTask`. The `NoSound` task in the refusal branch really is a no-task, so that one stays `noTask`. The `text` locals become `textTask`, to match `delayTask` and `walkTask`. Other renames follow the same rule. `resultVal` in the ground probe becomes `collidedBelow`. `dot` in both trigger handlers becomes `opener`, since it is a `LaserGateOpener`. `teste` and `tester` become `cellUnderFeet` and `cellAhead`, which say which tile `findCell` is probing.

The path requests currently wrap `processPathDone` in `new OnPathDelegate(...)` and put parentheses around plain positions. A method-group conversion does the same thing with less noise. This works only if `GetPath` has no overload that makes the conversion ambiguous, and I still need to check that in `PathCalculator`. There is also a stray `;` after the closing brace of the block that calls `guard.playerCalled`. It is an empty statement, so I'll drop it. The summary on `onPathFindCompleted` opens with "The shown code", which is odd wording in a doc comment. I'll start it with "This" instead.

I'm only renaming, not restructuring, because the goal is that nothing changes at runtime. Merging the three copies of the hit-and-smoke check into a helper would be tempting. It would also be a real code change that needs its own review, so it can wait. The risk with renames in C# is name clashes. A local cannot share a name with one in an enclosing or overlapping scope. That means I have to confirm that `okiTask`, `textTask` and `opener` don't already exist in any enclosing scope of the blocks where I introduce them. The two `textTask` declarations in sibling branches are fine as long as those branches really are separate brace blocks, and I'll confirm that when I compile.

The player input script gets the same sweep. `firstAtackedGuardWithAngle` becomes `closeGuardExtraAngle`, and `temp` becomes `delta`. `ts` becomes `timeSinceGrounded`, and `lasC` becomes a name that says it is the other collider's `LaserCloser`. I'll drop the `hitTag` local, which is never used, and the `System.Runtime.CompilerServices` using, provided nothing in that file needs it.

Since nothing should change in behaviour, the check is mainly a clean build plus a play-through of the paths these names touch. A standing player should be seen through the hip rays, a crouched player only through the head ray, and a player in smoke should not be seen at all. A commanded guard should still queue its delay, text, sound and action tasks in the same order, with the same "Oki" or "No" text and the same sound. Ground and ramp detection should still stop a guard at a drop but let it walk down a ramp.